When loading a statement's summary and transactions fails, the statement screen stays in its loading state for good. The spinner never stops, and the user is stuck with no way to tell that anything went wrong. IsLoading should be cleared whenever the load finishes, whether it succeeds or fails. Only a successful load should mark the statement as populated.

In the current load lambda, IsLoading is set to true before the work starts. The code then awaits LanmerixApiSingleProduct.GetSingleProductId, starts GetStatementSummary and GetStatementTransactions in parallel, and awaits both with Task.WhenAll. After that it calls SetSummary and SetTransactions, sets populated, and only then sets IsLoading back to false. Any exception along the way skips that final reset, for example from the product id lookup, from either API call surfacing through WhenAll, or from the setters. IsLoading then stays true. The comment in the code even says it is reset only on the success path.

I'm wrapping the body in try/finally and moving the IsLoading = false reset into the finally block. I'm not adding a catch, because the exception should still propagate to whatever runs this lambda. populated stays inside the try, so a failed load is never marked as populated and can be retried. What the caller does with the exception still needs a look. A test should make the product id call and one of the statement calls throw, then check that IsLoading is false and populated is not set. A second test should confirm that a successful load still clears IsLoading and sets populated.